A report's database description cannot be restored after .NET serialization: deserializing a `Database` fails instead of giving back the same connection settings. The nested setting classes also no longer match the accessibility of the members they override. Databases should round-trip through serialization like other report components.

Today `Database` has only its public no-argument constructor. Its base implements `ISerializable`, so the runtime looks for a `(SerializationInfo, StreamingContext)` constructor when deserializing, finds none on `Database`, and the round trip fails. I want a protected constructor of that shape that just chains to the base. It should be hidden from Java with `HideFromJava`, so it stays out of the Java-facing API. It should have no body of its own, because the transient helpers are meant to be rebuilt afterwards by `readObject`. I should confirm that `readObject` really rebuilds them, since this constructor does not set fields such as `driverKeywords`.

The nested setting classes override `setValue` as `protected`. The base member is probably now `protected internal`, as the matching `log` and `convert` overrides elsewhere suggest, and C# requires an override to repeat that exact accessibility. Both overrides, including the cache-timeout one, become `protected internal override` with unchanged bodies. That cache-timeout setter still multiplies the value by 60 and truncates it, so 2.5 becomes 150. A test should serialize a configured `Database`, deserialize it, and check that its settings and helpers behave as before.